Several places across the data manager and the UI code pass values to methods through explicit `(object)` casts that add nothing. Examples are `GetParameterValue`, the precision/scale/size XML writers, a `DBNull` comparison, `string.Format` arguments and `Relation_ItemIndexSet` calls. The casts make the code noisier and harder to read, and they suggest an intent that isn't there. I'd like these redundant casts gone. Behaviour, serialized XML, messages and validation results must stay exactly as they are today. This is a readability cleanup only.

Today `GetParameterValue` for `Int32`, `DateTime` and `bool` casts both `this.Value` and the default to `object` before handing them to `BUtility.GetObjectValue`. It then converts the result with `Convert.ToInt32`, `ToDateTime` or `ToBoolean`. The XML writer casts `Precision`, `Scale`, `Size` and the literal `0` to `object` before calling `BXMLFunctions.AddTextChildElement`. Where the target parameter is already `object`, the compiler boxes implicitly, so the explicit cast is pure noise. Dropping it leaves the call and its result unchanged.

The one real risk is overload resolution. If `AddTextChildElement` or `GetObjectValue` has typed or generic overloads, an uncast `this.Precision` with an `int` literal could bind to a different overload than the `(object, object)` one. I need to check the overload sets before removing each cast. The same applies elsewhere. `Convert.ToString` on the `VisualType` enum should still land on the `object` overload. `string.Format` with a single argument binds to its `(string, object)` overload and boxes regardless. `row[0] == DBNull.Value` stays a reference comparison because `row[0]` is typed `object`. `Relation_ItemIndexSet` with `data.IfExist.Action` needs its signature confirmed too. I'm removing casts rather than rewriting the calls, for example to generic helpers, because the goal is strictly cosmetic. Any structural change would widen the review.

The other files share the same pattern, so I'm sweeping them together for consistency. A test should pin down that the serialized parameter XML still contains identical precision, scale and size elements, including for zero values. `GetParameterValue` should return the same values for null and non-null inputs. Grid row validation should still reject `DBNull` and empty first columns.